Taking a new photo on a deliverable while the phone's location is switched off doesn't behave well today. The photo should still be added to the submission, just without a place (zero coordinates), and never stamped with a position the phone didn't actually provide.

When a photo is added through "Take a new photo", the camera path probably asks the device for the current position and writes it to the photo's Latitude and Longitude. I still need to check what happens when DeviceState.LocationOn is false. It may throw, drop the photo, or fall back to a last known position. None of those is right. One fix the code seems to invite is to refuse the photo until location is back on. I'd rather not stop a technician from recording work over a missing fix, so the photo goes in with coordinates left at zero. That assumes Latitude and Longitude are plain doubles, which I need to confirm.

The test seeds the data, then moves the phone to 33.75, -84.25 before switching location off. If the code leaks a cached or fallback position, it shows up as non-zero coordinates. The test opens deliverable 1 and adds the picture. It restores LocationOn in a finally block so later tests aren't affected. It then loads deliverable 501 for user 11 and asserts that the last photo submission holds exactly one photo, at (0, 0).